In PlayerCamera's fade-back loop over obscured objects, the boolean flag is named `l_Unobscure`, yet it is set to true when the object is still in the way, and a comment has to warn about the contradiction. Rename it so its meaning reads correctly, without changing behavior.

Inside the loop over `m_ObscuredObjects`, each entry gets a local flag that starts false. It flips to true when one of the current hits in `l_Obj` matches the key, either directly when the hit has a renderer or through its parent when it does not. If the flag stays false, the materials are restored. The flag is called `l_Unobscure`, which suggests the opposite of what true means. The comment "despite the name" admits this, and the `!l_Unobscure` check reads as "don't unobscure" right before the unfade, which invites a wrong edit later.

Inverting the logic so the old name would fit would mean touching the condition and the initial value, which risks a behavioral slip. Renaming to `l_StillObscuring` keeps every comparison and assignment as it is. I also drop the apologetic clause from the comment. The flag is local to this loop, so nothing else in the file needs to change. Behavior should be identical, so any existing fade and unfade checks should still pass.